The driver result enum in Studio.Data.Driver only covers codes up to a connection error. It cannot report a generic failure, a user cancellation, or problems with a device's template file (missing, invalid, wrong or unknown, unsupported version, too old). Callers need to report these outcomes precisely.

Right now the enum ends at ConnectionError = 11, and every member before it holds an explicit integer. A driver that hits a template problem, or a user who cancels, has to fall back on some loosely related code, so callers cannot tell what happened. I'll append new members with explicit values 12 through 18, continuing the sequence. That leaves existing numeric values untouched, which matters if the codes are persisted or passed across a boundary. I'll also add Ok as an alias equal to Success. An alias does not take a new number, so switch statements must not list both Ok and Success as separate cases, or they won't compile.

Driver code and anything that maps these codes to messages probably need updates to emit and display the new values; that still needs a look. A test should pin the numeric values 12–18 and check that Ok == Success.